The test methods in the TorvoZa test suite carry short codes in front of their names, such as L1_, L9_L10_, W5_ and P1_. These codes tie each test to some outside numbering that the names do not explain, and they clutter test runner output. A few are odd, such as a test tagged with two codes at once. The goal is for each test name to read as a plain description of the behaviour it checks, and to do so the same way in every test class. Test bodies, attributes and coverage stay exactly as they are.

Today every test in the login service test class starts with a code. The codes run from L1_ through L11_ there, with L12_ on the separate version test class, and one test is tagged L9_L10_ because it covers account packets from both groups. The world, zone and structure test classes follow the same pattern with W1_ through W11_ and P1_. The rest of each name is already a readable sentence, for example StartLoadsTablesAndListens or HeartbeatSetsStatusByLoad. The code adds nothing that a reader can use from the name alone. It points at a numbering that lives outside the test code, and I would rather not depend on it.

The need is purely about naming. The prefixes make names longer in runner output, and they do not sort the way they look, since L10_ and L11_ sort before L2_ as strings. They also invite awkward forms like the double tag. Someone adding a test has to guess which number applies. Once the prefix is dropped, the descriptive part stands on its own, which is what I want readers and filters to use.

One alternative is to keep the grouping and move it into an xUnit Trait attribute, so tests can still be filtered by category. That would keep the link to the outside numbering alive in another form. Nothing in the test bodies suggests that grouping is needed, so I am dropping it completely. Another option is renumbering so the names sort correctly, but that keeps the opaque part. So each method keeps its current sentence and simply loses the leading code and underscore.

I need to check for clashes. Two methods in the same class must not end up with the same name. In the login class, names like WorldAuthentication and the two WorldStart tests stay distinct. In the zone tests, ZoneAuthentication and the ZoneStart tests also stay distinct, including the nested class holding UnansweredStartTimesOutAndIsCancelled. One name keeps an inner underscore, EveryStructureReadsBackWhatItWrote_AndRefusesShortBuffersAndBadAddresses. That underscore is part of the sentence, not a code, so it stays. The Theory in the world tests keeps its InlineData rows and parameters; only its method name changes.

Anything that names these tests by string needs to follow. That means CI filters, documentation that lists test names, or scripts passing a fully qualified name to dotnet test. I have not confirmed whether any of these exist. They still need a look across the project, because a filter written against an old prefixed name will quietly match nothing rather than fail. Cross-class references such as LoginServiceTests.InternalPort use fields, not method names, so they are unaffected.

No new test is needed, since behaviour does not change. The check is that the suite builds and that discovery finds the same number of tests, with the same pass results, under the new names. The Theory tests should still show one case for each InlineData row.